The test CAD host can build a parametric 3D part, report its extents and surface area, and save it. It cannot yet do the geometry work that add-ins expect from a real host. A part cannot be turned into a mesh, it has no grip or object-snap points, and it draws nothing. The flatten (hidden edges) service handles plain lines only, so neither a part nor a mesh entity can be flattened into a block. Add-in code that relies on these calls cannot be tested end to end. The host should give plausible, predictable results for each of them.

Today the host test for 3D parts restores a part from its bytes and checks its name and variables, its extents, its surface area of 2 * 12 + 14 * 3 and the saved bytes. The flatten test builds a few `IDbLine` entities, runs `McFlattenService.TryCalculateHiddenEdges` with a point and `CadVector3D.ZAxis`, and checks the projected lines in the target block. Nothing checks the other manipulator calls: `TryConvertToMeshes`, `GetGripPoints`, `GetOsnapPoints` and `WorldDraw`. Flattening a part or an `IDbSubDMesh` is not checked either. These probably still return nothing or fail in the stub, and I need to confirm that in the manipulator and flatten service code.

Everything here depends on the part's tessellation. The test plate is a 4 × 3 footprint extruded 3 high, so I want one mesh with eight vertices. The bottom four come first in counter-clockwise order at z 0, then the top four at z 3. Faces go in the usual count-prefixed form, so six quads make 30 entries. The bottom face is listed as 4,3,2,1,0 so that it points outward, and the top face as 4,4,5,6,7. Grips, osnaps, drawing and flattening all build on this one mesh rather than each working out its own geometry. That keeps them consistent, and it lets the test say that the grips are simply the first four vertices.

For object snaps, End should return every vertex and Mid the midpoint of every unique edge, so 8 and 12 points. Each list should be sorted by distance from the pick point, so that the first result is what a user would snap to. A pick at (4, 0.1, 3) should give (4, 0, 3) first, and a pick at (2, 0.1, 0) should give (2, 0, 0) first. A box has no arcs, so Center returns an empty array and not an error. `WorldDraw` should emit the 12 unique edges as lines into the `IWorldDraw`. I will use the stub drawing's recorded `Lines` for that, which is why the test needs the `Galmeria.Cad.Stub` namespace.

Flattening has two edge cases worth pinning down. When a box is projected along Z onto a plane through the origin, the top and bottom outlines land on each other and the vertical edges shrink to points. So duplicate segments must be merged and zero-length segments dropped, and the "Flat" block should own exactly 4 lines. I am not doing real hidden-line removal. Projection plus de-duplication is enough for what tests need here, and true occlusion would add a lot of complexity for little gain. The mesh path should reuse the same projection. A triangle at z 1 should give its three edges at z 0, in face order, with the closing edge running from (2, 2, 0) back to the origin.

Beyond the manipulator and flatten service, `TryCalculateHiddenEdges` must accept the part's converted id and a SubD mesh id as well as line ids. It has to resolve each entity's geometry, so there is probably a shared helper that gives the edges for lines, meshes and parts. I also need to check that creating a block table record from inside the `TestAddIn.Start` callback works, and that `OwnedBy` on the active document's database sees entities appended there.

The tests should pin down these things: the exact vertex list, the first 15 face entries and the face count of 30; grips equal to the first four vertices; osnap counts and the nearest-first order; an empty centre list; 12 drawn lines; 4 flattened lines for the part; and the exact three projected segments for the triangle.